The ModelViewType enum members have been renamed to singular, consistently prefixed names, for example RateTable, NeuralNetworkModel, Event and None. The command code in this file still refers to RateTables and NeuralNetworks, so it no longer compiles. It needs to use the new names. The rate table and neural network commands must keep enabling and resolving models for exactly the same views as before.

In this file, the rate table command's enablement chain starts with IsModelViewActive(ModelViewType.RateTables). The neural network helpers refer to ModelViewType.NeuralNetworks in three places: the model-list lookup that compares activeViewKey against GetView, IsNeuralNetworkModelAvailable, and HasModelTrainingData. The enum now uses singular names, and the sibling command files are being moved to Event, InputParameter, Schedule, PlanningSchedule and the Interactive-prefixed log names. These old references are probably the only things breaking the build here. The fix is a rename: RateTables becomes RateTable and NeuralNetworks becomes NeuralNetworkModel. I should not add aliases or obsolete members to the enum. That would keep two names for one view and work against the consistency the rename is for.

Nothing else in the logic changes. The short-circuit order still holds: ActiveTypeThirteen() is checked for null before its SelectionContext is read. The activeViewKey null check still guards the container lookup. I still need to check that the new members mean the same views as the old ones, not just something that compiles. NeuralNetworkModel in particular needs a look, because a separate neural network view may exist. Tests should confirm three things. The rate table command enables only when the rate table view is active. The neural network availability and training-data checks return false whenever another view is active. The model list resolves only when the neural network view is active.